When the survey XML is turned into the catalogue output, the first-name index comes out empty or incomplete, and family names are not catalogued at all. The output should list first names correctly and also carry a separate list of family groupings. Users search the catalogue by both.

Right now M_CataLocal builds the catalogue by calling mCreateElement for each index. It picks values with XPath queries on //releve/tombes/tombe/info filtered by @libelle. The first-name query asks for libelle='prenoms', in the plural. The tomb entries probably label that info 'prenom', in the singular, so the query matches nothing and the prenoms/prenom section ends up empty. There is also no query at all for the 'famille' info, so family data never reaches XmlDoc_Mwg.

I am fixing the label in the existing prenom call, not renaming anything on the data side. The container names "prenoms"/"prenom" in the output stay as they are. I am adding one more mCreateElement call for 'famille' that writes into "familles/famille", in the same style as the nom call. Whatever reads this output probably needs checking so it knows about the new familles node. A test should feed a releve that has nom, famille and prenom infos and check that all three lists are filled.